When a map marker with a captured photo is tapped, building the info window blocks the UI thread until the photo finishes downloading, so the app freezes and may hang if the network is slow. The popup should appear immediately and the photo should show up in it once it is available, without re-downloading a photo that has already been fetched for that marker's image.

Right now the adapter sets the shared imageGUID field, calls GetImageAsync and then reads imageResponse.Result. That waits synchronously for the download on whatever thread is asking for the info window, which is the UI thread. Google Maps renders the info window into a static image, so I can't just fill the ImageView later. The usual pattern is to return the view without the photo, load the photo in the background, and call marker.ShowInfoWindow() again when it arrives. That call asks the adapter for the view again, and this time the photo has to be available synchronously. So I need a per-adapter cache keyed by the Guid, and the view should be built from the cached bitmap.

If the Guid isn't cached, I start GetImageAsync and continue on completion. I only act when the task has status RanToCompletion and a non-null result. The cache write and the re-show go through RunOnUiThread, so the dictionary is only touched on the UI thread. I capture the Guid locally because imageGUID is shared and a later marker tap can overwrite it. I only re-show if marker.IsInfoWindowShown, so a popup the user has already closed doesn't reopen. A failed download leaves nothing in the cache, and the next open of that popup retries. The cache is never evicted, which should be fine for the number of markers involved. A test should check that the first open returns without blocking, that a second open uses the cached bitmap without downloading again, and that a closed window stays closed when the photo arrives.